GetRuntimeEnvironment in ProgramExecution fails to work out the runtime environment name when the path it parses uses forward slashes instead of backslashes. In that case it raises "Unable to determine environment". It should return the environment segment correctly whichever separator the path uses.

Right now the method strips strCurrentDirectory out of strEnvironment and drops the first character, which is the leading separator. It then keeps everything before the first backslash by using Mid with InStr(strEnvironment, "\") - 1. When the remaining path uses forward slashes, InStr finds no backslash and returns 0. Mid then gets a length of -1 and throws. The Catch turns that into the Err.Raise with "Unable to determine environment". The step that strips the leading separator already works for either separator, so only this search fails.

I want to find the separator in a copy of the string with "/" replaced by "\" while still cutting the original string, so the result is unchanged. Changing the Replace on strCurrentDirectory is probably not needed. A test should cover a backslash path and a forward-slash path and expect the same environment name from both. A path with no separator after the segment still fails as before.